The shared stream helper is called by cryptic or inconsistent names across the codebase. In this file it appears as gon, gos and goa, while other files use DecodeStream, EncodeStream, DecodeLiteralString, CreateEncodingToOctalNumberField or a UtilityHelper copy. Nobody can tell what each call does without opening it. Callers should use one clear, consistent set of names for decoding, encrypting and name-encoding, with behaviour unchanged.

This PDF object file reaches StreamFilters.StreamDecoder through three opaque members. One decodes the raw stream using the /Filter text, which is the empty string when the key is absent. Another encrypts stream bytes with the security handler and this.objectOffset before /Length is reset from the new size. The third encodes dictionary keys after the leading character is cut off and the slash is put back. The comments even have to name goa, so a reader learns nothing from the call site. Other files call what is probably the same functionality under different names. One string writer uses gos, and a ColorSpaces file decodes through App.Utilities.UtilityHelper. I'm settling on Decode, Encrypt and EncodeName, with Encode and DecodeName for the counterparts. I'm not wrapping the old names in aliases, because that keeps both vocabularies alive.

This is a pure rename, so arguments and order stay the same. That includes the empty-string filter fallback, the (int) cast on objectOffset, and the Substring(1) on keys, which still throws on an empty key. I update the comment that mentions goa. Every other caller needs the same rename, including the font, attachment, annotation, custom-key and colour-space code. Tests should pin that streams round-trip through Decode, that encrypted output still sets /Length to the byte count, and that names with special characters encode the same as before.